When a pooled ship-object icon has once shown a main cannon, it keeps reporting IsCannon after it is reused for ordinary equipment or a ship's slot object. Code that branches on IsCannon then treats that equipment as a cannon. The flag should match whatever the icon currently shows, however the icon was last set up, so reused icons act like fresh ones.

Right now m_is_cannon is set to true only in the main-cannon setup, where it is applied after the texture is set, and nothing ever sets it back to false. Init resets m_level, m_ship_id and m_ship_level but not m_is_cannon. The slot/object setter that starts by activating the game object skips Init entirely, and SetShipObj does not clear the flag either. So a pooled icon that once held a cannon carries a stale true into every later use. The existing comment even says so.

I'll clear the flag in Init and also, explicitly, at the top of the slot setter and SetShipObj. The slot setter doesn't go through Init, so a reset in Init alone wouldn't reach it. I'm not making those setters call Init, because that would also reset m_ship_id and m_ship_level there, and that behaviour change deserves its own look. Setting the flag directly is cheap and can't conflict with Init. The comment on the cannon path gets updated to describe the new lifecycle. I should also check the callers of IsCannon for anything that relied on the old stickiness. A test should set up an icon as a cannon, reuse it through each of the three paths, and check that IsCannon is false each time. It should also confirm that a freshly set cannon icon still reports true.